CFD 2.0 invoices come out wrong in three ways. The educational-institution complement on a concept is written under the wrong element name (CuentaPredial instead of instEducativas). The donat complement's fixed leyenda appears in the XML but is missing from the cadena original, so the seal does not cover everything the XML carries. CFDI 3.0 has the same leyenda gap. An issuer RFC typed in lowercase can also be rejected by the length check, although it is uppercased before it is stored. Invoices should validate, and their seals should match the XML.

Right now the concept-level complement in CFD20 builds its iedu node with CreateElement("iedu", "CuentaPredial", ...). That name is wrong: it belongs to a different complement. The node should be instEducativas in the same namespace. The attributes appended to it look right, so I only need to correct the local name. The donat branch of the cadena builder writes version, noAutorizacion and the date-only fechaAutorizacion. Its comments say the leyenda goes to the XML only. I am adding the leyenda after the date, in the order the XML attributes take, and updating the comment there and in the Donatarias20 summary. CFDI30 has the same gap in CFDiaCadena, so I am fixing it there as well. I also need to reword its XML-writing comment and the comment on the fixed text in Donatarias30.Nuevo. If I fix only one version, the two generators will disagree.

In Emisor20.Nuevo the first check runs FiltroCadena(rfc, 0) on the raw input and requires a length of 12 or more. The RFC is uppercased only later, when it is stored. FiltroCadena probably drops characters outside its allowed set, which would likely include lowercase letters. If so, a lowercase RFC shrinks below 12 and is rejected even though the stored value would be valid. Uppercasing before filtering makes the check see the same text that gets stored. I am not changing the separate 12-or-13 requirement in verificarEmisor. Receptor20 stores its RFC without changing case, and it probably needs the same look, but that is outside this fix.

The tests should write a full CFD 2.0 and a full CFDI 3.0 invoice with iedu, donat, divisas and local taxes. They should load the XML and check that instEducativas is found by local name with the student's name. They should check that the Donatarias leyenda attribute equals the fixed text, and that the sello equals the seal computed over the cadena, which must now end the donat part with that leyenda. A further test should show that a lowercase 12-character RFC passes Nuevo.